The damage-handling code in StatusEntity is hard to read because it relies on cryptic local names: _rem, _p, _f, _clamp, _a, _d, _calc, and a parameter _i in the floating-text spawner. Anyone tuning knockback bands or pain chances has to trace each variable back to its origin to learn what it holds. The goal is for these names to say what they mean (remaining health, damage percent, force, knockback, pain roll, knockback velocity, color) with gameplay behaviour left exactly as it is. This matches the naming cleanup going on in the related damage and skill scripts.

The player damage path subtracts the damage value from _currentHealth into _rem and floors it at zero. It then computes _p as the damage as a percentage of _pStats._statStruct._maxHealth, rounded with Mathf.RoundToInt. It scales _f, the applied force, by a multiplier chosen from the percent band and the DamageWeight. After that it clamps the result into _clamp between 0 and 64.65 and uses it to pick the hurt reaction and the jump parameters. The creep path repeats the percent and force bands, rolls _a in 0..255 against _basePainStateChance, clamps to 135.65, scales by 0.565, and builds a velocity _d. Spawn_OnHitFloatText takes a FloatTextColor named _i and stores the lost amount in _calc before formatting it.

None of this is wrong, but the names carry no meaning. _p could be a position or a probability, _a says nothing about being a pain roll, and _clamp names the operation rather than the value. The nearby comments already describe each value in words, which tells me the names are the missing piece. So I will rename each local after what it represents: _remainingHealth, _damagePercent, _force, _knockback, _painRoll, _knockbackVelocity. The parameter becomes _color. I will also update the comment that says "a clamp of 40" so it reads "a knockback of 40".

I considered going further. The six band blocks are duplicated in both paths, and a shared helper or lookup table would remove that duplication. I am deliberately not doing it here. That would change structure, and it also brings in questions like the band boundary handling: the first band uses >= 0 and the others use > lower bound. That work deserves its own review. This pass is a pure rename, so every comparison, constant and Random.Range call stays exactly as it is. The only non-rename edit is inlining _calc. oldValue - newValue is used once, so putting it straight into the ToString call gives the same string and drops a meaningless name.

The edge cases are the ones a rename can break. Some names appear in both the player and creep methods: _damagePercent, _force and _knockback. I need to make sure each stays local to its own method and does not collide with a field or another local already in scope. _d becomes _knockbackVelocity, and its .y assignment and the final _rb.velocity write must follow the rename. Otherwise the creep loses its lift or fails to compile. Spawn_OnHitFloatText is private and called with a positional argument, probably from a SyncVar hook or similar. Renaming the parameter should not affect callers, though a quick search for any named-argument use is worth doing.

Other files get the same treatment on their own terms. In DamageCollider, _additionalDefense becomes _levelGapMultiplier. In BreakableObject, the _origin and _originPos parameters become _hitDirection. In RigidbodySkillObject, the locals become groundMask and forwardVelocity. None of these touch StatusEntity's names, so no cross-file edits follow from this file's renames.

A test should pin down behaviour, not names. For the player, given a max health, damage value, weight and applied force, the resulting clamped knockback should land on the same side of 45.65 and pass the same value to Target_InitJump's horizontal argument. For creeps, a given force and weight should produce the same scaled knockback, and with a zero _dir the velocity should point backward along transform.forward. The floating text for an old value of 120 and a new value of 95 should still read "25". Beyond that, compiling cleanly is the main check.